The program now asks the importer question at startup, before the first-profile window. The end-to-end new-game test still plays the old flow. It should answer that question the way a player choosing UseDefaultSettings would, then save the first profile and start from the lobby. That way the test covers the real path a new player takes into a game.

Today the test's helper starts straight at the first-profile step. It adds a PlayerProfile named "Tester" to the GameSettings and makes it current, then goes through the main menu's Start Game and the lobby's Start Game. The startup flow now opens a confirm popup with the importer question first. That popup probably stays open and gets in the way of the windows the helper expects. Answering it in the test mirrors what a player does. In this popup the UseDefaultSettings answer is the cancel side, so I call ConfirmPopup.Instance.HandleCancelClick() before touching the profile. Whether the popup is really showing when the helper runs still needs a look.

I am not skipping the popup or clearing window state by hand. Going through its own handler keeps the test honest about the real sequence. The summary comment and the inline comment both need the importer step named, so the documented flow matches the code. What the test checks stays the same: the lobby's planets, seed and players carry into the game. The cycles also still move the turn and game time on, even though no unit stats table exists and the game is over at its first turn.